The ad cooldown breaks when the phone's language changes. The last ad-view time is saved in the current language's format, so reading it later under another language crashes or misreads, and the 5-minute countdown stops working. The sixth skill count is also never saved or loaded.

Right now `SharData` fills `adviewStringTime` with `DateTime.ToString()`, which uses the current culture, and `MovieTimeMng` reads it back with `DateTime.Parse`, which also uses the current culture. A time saved under ko-KR and read under en-US can throw or give the wrong date. I'll write the time in the round-trip "o" format, both for the default of yesterday in `SharData` and for the saved time after an ad, so it parses the same way in any culture. Reading it back should use `TryParse`. A value that still can't be read, such as a time saved earlier in some locale's format, leaves `DateTime.MinValue`, and that makes the ad watchable instead of throwing. While I'm in the save and load code, the `skillCount` loops stop at 5. That probably misses a sixth skill, so I'll run both to 6.

Tests should cover two cases. The first saves under ko-KR, then switches to en-US and checks that the countdown still shows about 04:58 or 04:59. The second stores a ko-KR-formatted time and checks that a click still lets the ad play.